A contact sensor body component stops setting itself up as soon as one slot in its enter or leave executer arrays is left empty. Start returns at that slot, so every executer after it is never collected, and the later checks and _Start never run. The callback is already subscribed by then, so the sensor stays live with a partial list. A second routine that walks the same arrays has the same early exit. One empty slot should be reported and skipped, and the remaining executers should still work.

In Start, the component subscribes OnCollisionEvent to mSelfBody.OnCollision first and only then fills its executer lists. It walks m_EnterEventExecuters and then m_LeaveEventExecuters, and for each non-null slot it collects every orConditionEventExecuter on the referenced object. When a slot is null it logs an error and returns. That return skips the rest of the enter array, the whole leave array, and the variable checks and _Start that come after, while the collision callback is already subscribed. A second pair of loops further down in the file walks the same two arrays and has the same null-then-return shape, so the same early exit happens there.

In all four loops I'm replacing the return with continue. The null slot is still logged with its index and object path, and the loop then moves on to the next slot. I prefer this to moving the subscription below the loops. That reorder would stop the callback from going live half-built, but a single empty slot would still disable the whole sensor, and that is too harsh a penalty for one unassigned inspector field. The comments that describe the early exit no longer apply, so I'm cutting them back. The collision group sensor has the same early return for a null group entry, and it gets the same treatment.

Edge cases I still need to look at are an array made entirely of nulls, which now leaves empty lists but still reaches _Start, and whatever code later indexes these lists. A test should put a null in the middle of each array and check three things: executers after the null are collected, _Start runs, and one error is logged for each null slot.